The parts editor still fires its dialog notifications with the old event names EVENT_DIALOG_TEXTCHANGED and EVENT_DIALOG_SELECT_CHANGE, with EventParam.NONE. The rest of the editor now uses the newer event set. These two notifications need to move over so that listeners keep receiving the end-of-edit notice and the error-recheck notice.

In this file, after CheckAndRegistEditValue runs, the error notification goes out as EVENT_DIALOG_TEXTCHANGED. After RestoreEditOperation, the value-check notice goes out as EVENT_DIALOG_SELECT_CHANGE. Both pass EventParam.NONE. Neighbouring parts-editor code is moving to a new vocabulary: RegistOperationData, NotifyCheckEditValueResult and ErrorOccurred, with EventParam.None instead of null. Subscribers are probably keyed on that new set, so these two old names would go unheard or stop compiling. I map the post-registration fire to OnChangedEndEdit, because it marks the end of an edit. The restore path exists to clear item error display, so it becomes NotifyCheckEditValueResult, the same event the sibling uses after dialog OK or Cancel.

I keep the element ID and the fire order as they are, and besides the event names I only swap the parameter to EventParam.None. I still need to confirm that the old enum members and NONE are no longer used anywhere else. A test should check two things: a successful check-and-register raises OnChangedEndEdit, and restoring an operation raises NotifyCheckEditValueResult for m_llElementID.